Employee portal requests that arrive through the portal tunnel are refused with a 403 "Host rejected", so the public portal does not work. They carry the public portal host, which the tunnel cannot rewrite. These requests should be accepted, while other connections stay as strict as they are now.

Today every request must carry a Host header equal to "127.0.0.1:" or "localhost:" followed by Port, or it gets a 403 "Host rejected". A connection served for the portal tunnel forwards the browser's request unchanged, so its Host is the public portal host. It never matches, and the portal is unreachable. The tunnel cannot rewrite the header, so the fix belongs in this check. I will relax it only when portalOnly is set. Those connections are already limited further down to what IsPortalTunnelRequest allows, so I do not need a separate list of accepted portal hosts.

A missing Host header must still be rejected, even for portal connections. A duplicate header should still throw first. I need to watch operator precedence: the local-host comparisons should apply only when portalOnly is false. I will add a short comment saying why. Tests should check three cases. A portal-tunnel request with the public host should reach the portal. The same host on an ordinary connection should still get 403. A portal-tunnel request with no Host should also get 403.